The Convert Layer window (and likewise Convert Hatch) opens with its layer list empty or stale, because the bindings read the lists before they are filled. Users need the lists to show their items as soon as the window appears, without having to refresh or reopen it.

Today the ConvertLayers constructor calls InitializeComponent first. It then sets the shadow depth, Icon and MainWindow.Title, and only at the very end calls BuildLayerList. The XAML bindings get evaluated during or right after InitializeComponent, so they probably see empty or unset collections. If those collections do not raise change notifications when they are rebuilt, the UI never picks up the items. ConvertHatch has the same ordering with BuildHatchList, so both windows need the same fix.

I could add property-change notifications or reset the DataContext after building. Moving the build call to the top of the constructor is simpler and keeps the existing bindings as they are. I still need to confirm that BuildLayerList and BuildHatchList touch no named XAML elements, since those are null before InitializeComponent. A test should open each window and check that its list shows items straight away.